"Clear all results" has two problems. If the user cancels the save dialog, the command still goes on with an empty backup path, and the previous test runs can be deleted without any backup. If the backup or delete throws, for example because the target folder does not exist, the progress dialog never closes and the window is stuck. A cancel should do nothing. A failure should be logged and the dialog should still close.

Right now the clear command in MainWindowViewModel asks DialogServiceWrapper.RaiseSaveFileDialog for a path and never checks what comes back. It then opens the progress dialog and awaits Task.Run over TestRunSqlUtilities.BackupAndDeletePreviousTestRuns. So a cancelled dialog, which gives an empty or null path, still leads to a backup-and-delete call. An exception from that call escapes the await before the code that closes the dialog, so the controller stays open.

My fix has two parts. First, I return early when the path is null or empty, before the progress dialog is created, so nothing runs. Second, I wrap only the awaited Task.Run in a try/catch and log through Log.Error, so execution falls through to the stopwatch, the timing log and the dialog close. I prefer this to a try/finally around the close because the exception would still escape an async handler that has nobody to observe it. Logging it keeps the failure visible and leaves the UI usable.

The existing test only covers the success path, so I'm extending it, setting DialogServiceWrapper.Answer in each case and resetting it in a finally so other tests are not affected. With an empty answer, the controller field must stay null. With a path into a folder that does not exist, the backup fails and the controller must reach IsOpen false within the spin timeout. The test file needs the App.Utilities using for DialogServiceWrapper.